The window tests only know about two database kinds: a source is either IPI or SwissProt, passed as a true/false flag. RefSeq sources (.faa and .gpff) and IPI FASTA files now need to be created through the same test helper, so the window tests should name the database type by its display string instead. There is also a Management tab problem. Under Mono, clicking a row in the database grid never shows the Modify and Delete buttons, because the row-header click never fires. The window tests should check that a plain click on a row brings both buttons up.

The window tests build their databases through TestSupport.CreateDatabase, and a local helper, CreateAndAdd, wraps it. Both take a bool isIPI today. The shared helper sets IsIPI and IsSwissProt from that one flag and builds the output name as taxonomy plus either "_IPI" or "_SwissProt(UniProt)". It can only tell two kinds apart, so it has no way to ask for a RefSeq database, and the creation tests want to cover RefSeq .faa and .gpff sources as well as IPI FASTA. The shared helper is moving to a string type, the same label the Create tab uses. Every caller in this window test class has to follow.

I am making the type a string and not adding a second bool or an enum. A string lets one value drive all three flags (IsSwissProt, IsIPI, IsRefSeq). It also goes straight into the output file name as taxonomy + "_" + type + …, so the names stay what they were before, for example "Human_SwissProt(UniProt)_1_…". Inside CreateDatabase, the extractor is chosen from IsSwissProt first and then from the source extension. So ".dat" with "IPI" still goes to IPI_ProtExtractor.Create_PeptideList, exactly as true did before. In this class, CreateAndAdd just passes the string through. Each call site swaps false for "SwissProt(UniProt)" and true for "IPI". The string has to match exactly, because a typo would quietly set none of the flags.

The second need is the Management grid. Under Mono, dataGrid_DB_Management raises no RowHeaderMouseClick, so its handler never runs, and btn_Manag_Modify and btn_Manag_Delete stay hidden. The form's fix hooks CellMouseClick to the same handler and makes the grid select full rows. The existing test in Management_adds_modifies_and_deletes_entries reaches Modify and Delete by calling handlers directly, so it never exercises the click path. I want it to prove that a click on a cell makes both buttons visible.

Simulating the click is the awkward part. Calling the handler by name would only test the handler, not the wiring to CellMouseClick. Instead I invoke DataGridView's protected OnCellMouseClick through reflection, with a DataGridViewCellMouseEventArgs for column 0, row 0 and a left MouseEventArgs. That raises the real event, so if the subscription is ever removed the test fails. Before the click I select tab index 2 and open the list with btn_Manag_Open_Click. The grid must be populated and on a selected tab, probably because Visible on its child buttons only reads true while their tab page is showing. I assert on both buttons at once, since the handler is expected to reveal the pair together.

Edge cases are small. Row 0 is the SwissProt entry that was registered first, and the test already selects it next, so clicking it first doesn't change the later "IPI must not become SwissProt" check. The IPI database created with register: false keeps its role. The other grid changes, Fill column sizing on the result grids, don't affect these tests.

After this, the class should build against the new helper signature. Start still sees six tabs. The search, xeno and comparison tests behave the same with the string type. The Management test now pins down that a cell click shows Modify and Delete under Mono.